The SFHaiWai code reads stored credentials into a variable named `strs`, which says nothing about what it holds. Every place that reads these credentials should use a name that shows they are the account entries, so readers can follow the code without tracing back.

In the login form, `LogisticsClientHelper.Read(LogisticsCompany.SFHaiWai)` returns a string array held in `strs`. When it is non-null, has exactly three entries and the first is non-empty, the form fills `txtCustomerCode`, `txtAccountKey` and `txtAccountToken` from indexes 0, 1 and 2. The order-search and label-print request builders read the same data under the same vague name. I am renaming the local to `account` in all three places so the name matches what it holds. Behaviour stays the same: the null checks, length checks, indexing and the else branches are untouched.

The search builder checks `Length == 2` while the others expect three entries. That mismatch needs its own look and should not be mixed into a pure rename. No new test is needed. Existing behaviour, such as the form filling fields only from a valid three-entry read, should still pass unchanged.